The message-type bytes written into outgoing Ethernet frames to the PC are bare numeric literals scattered across the sender code. Some have comments and some don't, and they are easy to mistype or let drift. Each sender should take its message ID from one shared, named definition.

In this file, two upload routines build a frame in GlobalVariables.bEthernetSendBuffer. Each writes bProductID and then a hard-coded message type. The general part config upload uses 0x12, and the part config upload uses 0x10. Other senders do the same with 0x17, 0xF8, 4, 6, 45, 0x21, 40, 17, 19, 1, 2, 3 and 9. Nothing ties those numbers to the protocol's message names, so checking a frame against the PC side means hunting through the literals.

I'm replacing each literal with a named NodetPC_* member on GlobalVariables, next to bProductID where the senders already read shared state. Local constants per file would leave the IDs scattered again. Each value has to stay byte-for-byte the same: NodetPC_PartGeneralConfigUploadID must equal 0x12 and NodetPC_PartConfigUploadID must equal 0x10. They probably need to be byte-typed, or need a cast, so the assignment to bTempValue compiles without widening. A test should record the full frame from every sender and check it is identical to what it was before.